The metadata responses don't say enough for a client to drive a connector. A connector's response gives only its name, not whether it works with companies or has default entities. The company and table responses carry no data at all. Clients need to see companies and tables so they can choose what to query.

Today ConnectorMetadataResponse holds just Name, and CompanyMetadataResponse and TableMetadataResponse are empty subclasses of BaseResponse. A caller asking the Dynamics NAV connector for its metadata gets no hint that it needs a company, and a company or table request comes back empty. I'm adding two booleans to the connector response: HasCompanies and HasDefaultEntities. I'm giving the company response a list of CompanyMetadata and the table response a list of TableMetadata, both initialised to empty so serialisers and callers never see null.

Those element types belong in the shared Response namespace. TableMetadata gets a constructor for a table name plus join, and callers that passed a script and alias positionally now need object initialisers setting Script and Alias. The entity classes built on a comment-line script also need a look. A test should pin that the NAV connector reports name "Dynamics NAV", HasCompanies true and HasDefaultEntities false.